The "object does not exist" log messages in PoolManager call an explicit `key.ToString()` inside string interpolation, which is redundant. Please tidy them to use the key directly in the interpolated string. The logged text should stay exactly as it is today.

PoolManager logs `{key.ToString()}该物体不存在` in three else branches, each reached when a lookup by key fails. String interpolation already converts the argument to a string. The explicit call is noise, and IDE and analyzer hints probably flag it. If the key is ever null, `key.ToString()` throws inside the logging path. Plain `{key}` avoids that and formats a null key as an empty string. For a non-null key it produces the same text, since interpolation calls the same ToString. So the message users see does not change.

I'm doing the smallest thing: dropping the call in all three places rather than moving the message into a shared helper. That keeps the edit mechanical and leaves control flow alone. The comment saying the getter returns null for a never-registered type stays, and so does the null return. No other files are being tidied alongside. No test is really needed beyond confirming that the log text is unchanged for an unregistered key.